After a SOCKS4 or SOCKS5 proxy handshake succeeds, the socket throws away everything in its incoming buffer. If the target's first bytes arrive in the same read as the proxy reply, they are lost. Only the proxy's reply should be consumed, and later data should reach the caller.

Today, once the SOCKS4 status is accepted and once the SOCKS5 connect reply passes its checks, the code calls IncomingBuffer.Clear() and then Finish. Clear drops the rest of the reply, but it also drops any bytes that came in behind it. A server that speaks first, such as an SSH or SMTP banner, can land in the same receive as the reply, and that data is silently lost. The fix is to consume exactly the reply's length. For SOCKS4 that is Consume(6), the rest of the eight-byte reply. For SOCKS5 I read the reserved byte and the ATYP byte, then skip the address. That is 4 bytes for type 1 and 16 for type 4. Any other type is read as a domain, whose first byte gives the length. After the address I skip the two port bytes.

The SOCKS5 reply varies in length, so I still need to check that the receive logic waits until the whole reply is buffered before this point. A sibling socket class has the same SOCKS5 parsing and needs the identical change. A test should have a mock proxy send its reply and a payload in one segment, for each address type. The payload must then reach the caller intact.